Island generation has two faults. The last prefab in the chosen block style never appears: with a one-block style nothing varies, and with two blocks only the first is ever placed. Also, each plateau's recorded size is wrong. Plateaus are scaled so their height runs along local z, so the footprint is local x and y, but the generator stores x and z. Later placement, spacing and plant or building logic that reads that size then works from the height instead of the real width. Both should be fixed so islands use every block and record true footprints.

In the generation method I set `TragetPrefabsLenForRND` to `targetBlocksStyle.Length - 1` and pass it into `GenerateTerrainPlateau`. It is probably the exclusive upper bound of an integer `Random.Range`, which would explain why the final entry is never picked. That needs a quick check inside `GenerateTerrainPlateau` first. If it is, the fix is to pass the full `Length` and not to touch the pick itself, so that any other use of the bound stays consistent. With a single-element array the old value gave a range of zero to zero. With the full length it gives exactly index 0, so that edge case also behaves.

Both `TerrainGeneratorItem` constructions, the first island and the sub-islands, build the size from `ScaleForPlateau.x` and `.z`. The plateau's vertical extent is along local z, so the footprint is `.x` and `.y`. I change both call sites together so the first plateau and its neighbours agree. Anything that consumes `Size` will now see different numbers. Island layout shifts as a result, and tests that aim at fixed world coordinates, such as placing a farm or pointing over the sea, probably need new coordinates.

The tests should pin down that every terrain item's `Size` equals its game object's local scale x and y. A second test should swap in a two-block style and check that both block names appear among the Terrain children after travelling to an island.